The character can't play the "down to up" animations. When the player goes from a downward pose back to upright, we need both a success variant and an idle variant. Without them the character snaps or stays in the wrong pose. Please make these playable like the other landing and idle animations.

PlayAnimation in PlayerAnimationsController maps each CF_CharacterAnimations value to an Animator parameter. Landing results are bools that stay true. Idle and LandStart fire one-shot triggers such as IdleSelect. Any value it doesn't handle falls through to the default branch. The enum now includes DownToUpSuccess and DownToUpIdle, but the switch has no case for them, so requesting them does nothing useful.

These are transitions, not lasting states, so I treat them like the idle triggers. Each one calls SetTrigger with a hash of the same-named parameter, "DownToUpSuccess" or "DownToUpIdle". I also update the method's summary comment so it lists DownToUp among the one-shot triggers. The Animator controller asset probably needs matching trigger parameters and transitions; that still needs a look. A test should check that each value sets exactly its own trigger and doesn't touch the landing bools.